The data access layer tests set up and tear down their own temporary working directory by hand. They save the previous current directory, create a temp subdirectory, switch into it, and then restore and delete it on dispose. That logic duplicates what the test helpers already do. These tests should reuse the shared temporary working directory handling, so cleanup is consistent and lives in one place.

Right now DataAccessLayerTests keeps two fields of its own. _previousDirectory holds the current directory, and _directory is a fresh temp subdirectory. The constructor calls Directory.SetCurrentDirectory into it before _dal.CreateDataBase. Dispose commits the transaction, changes back, and deletes the folder recursively. The test that checks a second scan finds its database also builds the expected sqlite path from _directory. There is already a WorkingDirectory helper in the tests that switches the current directory and restores it on Dispose. I'm making its Dispose also delete its Path, so it covers everything this class does by hand.

The class will hold a WorkingDirectory field instead, and Dispose will call _workingDirectory.Dispose() after commitTransaction. The order matters: the transaction has to be committed before the directory goes away. The field initializer creates the helper before the constructor body runs. That probably switches the current directory before CreateDataBase, which is what the old constructor did explicitly; I should confirm that the helper's constructor really does the switch. The path assertion will use _workingDirectory.Path. The existing test still checks that the sqlite file is created in the working directory and found again on a second CreateDataBase. No new test is needed.